The spawning and main controller scripts are full of redundant casts. Every `Instantiate` call is wrapped in `(GameObject)` even though the prefab fields are already GameObjects. One colour-lerp line casts both operands to float when one cast would do. This noise makes the code harder to read and hides the real intent. Clean it up without changing behaviour: same spawned objects, same positions and parents, same colour gradient.

In the enemy spawner, each unit is created by calling `Instantiate` on `enemys[randenemy]` and casting the result to `GameObject`. The same cast appears in the main controller for the target, the turret barrels and the artifact point. In current Unity, `Instantiate` is generic over the type of the original, so passing a GameObject already returns a GameObject and the cast does nothing. That holds only if `enemys`, `preftarget`, `prefturret` and `artpositionPrefab` are declared as GameObject rather than `Object`, which I still need to confirm in the field declarations. If any is typed as `Object`, dropping the cast would break compilation instead of changing behaviour. The zone text colour uses `(float)state / (float)maxleveloffield`. Casting the numerator alone already makes the division floating-point, so the second cast is redundant and integer truncation cannot come back.

I prefer removing the casts to switching to `as GameObject`, because `as` would silently turn a type mismatch into a null. This is purely a readability change. No test should see any difference: spawned units still go under `listenerUnitsPlace` and still increment `alreadyUnitsEnemys`, and the colour still runs from green at state 0 to red at `maxleveloffield`. A quick play check that units spawn and the text colour changes is enough.